The script driver that plays scenes has two gaps. First, `key` can press only a single KeyCode, so a script cannot press a combination such as a modifier together with a letter. The wanted form is `key A+B`, which holds the keys together. Second, the reflection that resolves `Type.field` paths finds any private field. This lets scripts reach fields that a scene could never wire. Scripts should only reach fields that a scene can actually fill: public ones or ones marked [SerializeField].

Right now the `key` command calls `Enum.Parse<KeyCode>(parts[1])` once and hands the result to `Input.PressKey`. I'll split the argument on '+' and parse each name. I'll materialise the list before pressing anything, so that a misspelled key throws before any key is pressed, rather than leaving the earlier keys half-pressed. Then I call `PressKey` for each key in order. Whether calling `PressKey` several times in the same step really reads as "held together" depends on how the input stub latches presses within a frame. That still needs a look. A single key with no '+' keeps behaving as before. I'll also update the header comment to list the new form.

`Member` walks the type and its base types with `DeclaredOnly` and returns the first field with that name, whatever its visibility. That's too permissive. It should mirror what Scenes.FillObject accepts, so I'll only return a field if it is public or defined with `SerializeField`. If a private field shadows the name, the walk just continues to the base types. `Own` already falls back to a property, so property access is unaffected. Scripts or tests that relied on reaching plain private fields will probably break and need adjusting. Some tests in other files are already being trimmed. Tests should cover a two-key combo, the rejection of an unserialized private field, and that a [SerializeField] private field still resolves.